Several volume operations disagree with what their callers reasonably expect. Renaming a folder moves protected resources without the role and password test that moving one resource applies. Removing a resource also silently removes its dependency-group partners, even protected ones. Checking integrity of a kiri not in the volume reports it intact. Clearing a volume drops the root folder "/", so later folder operations misbehave. Converting a bare name such as "file.txt" to a kiri fails. Each should behave consistently, and tests should pin that down.

Today RenameFolder re-keys every resource under the folder through UpdateResourceInLists, and a comment there says outright that no permission check is made. MoveResource does make one. RemoveResources collects each kiri's dependencies into toClean and removes them all, but only the kiris the caller named get the role test. I'll make both paths apply the same test as their single-resource counterparts before touching anything: CanUpdateResource for the rename, CanRemoveResource for removal, each accepting a validated password instead. On the first failure they set MethodStatus to PasswordFailure with that kiri as source. Checking up front, not in the loop, matters so a failure leaves the volume unchanged. The test should rename "/secret/" without a password and expect false with PasswordFailure. It should also group "/docs/plain.bin" with the sealed resource, remove the plain one, and confirm the call fails and the sealed resource is still there.

IntegrityCheck(kiri) wraps its work in a catch that leaves the result true, so a missing kiri passes. Setting the result false in that catch fixes it. The list form's read failure should propagate instead of being swallowed, since a read that fails has checked nothing.

Clear empties _folders along with everything else, including "/", while a new volume starts with a root entry. I'll re-add a fresh root FolderInfo before WriteVolume. The test reopens the cleared file and checks that FolderExists("/") holds and that CreateFolder("/again/", false) succeeds.

ConvertFilenameToKiri takes Substring(IndexOf('/')) for names not starting with "/". With no slash that index is -1 and the call throws. Prefixing "/" and skipping past the slash handles both "file.txt" and a drive path; the backslash case probably relies on earlier separator conversion, which the "C:\docs\file.txt" assertion will confirm.